The friend flow's tests cover the existing friend-offer path but not the nearby-players search. That path asks for the device's location, registers it, lets the player cancel a search in progress, then searches again, lists the players found and sends a friend offer to one of them. None of this is exercised end to end, so a regression in registration, cancel-and-remove, find or offer would go unnoticed. An end-to-end test of that whole sequence is wanted.

The existing tests drive the game through StartedGame and the Tap and RunUntil helpers. The last one confirms a FriendOffer by its fid. I want the same style for the nearby flow. After FirstStart, I wait for SimHomeWindow and _buttonSuguFriend, then tap it until SimFriendSuguWindow opens, at most 10 attempts. Next I tap the nearby button and confirm the location prompt. While the search runs I tap SimFriendLoading's cancel button. At that point I pin down several things: NearFriendRequestRemove is sent, the registered pos_x is "0", and no SimFriendSuguListWindow opens. The second pass taps again, opens the first SimFriendListView cell and checks that NearFriendRequestFind was sent and "near1" is shown. It then confirms the offer dialog and checks NearFriendRequestOffer carries fid "700001". The "near1" name and "700001" fid probably come from the fake server's nearby response, which I still need to check.

For this to run, the host must supply what the scene expects. The location only reaches the game through a GameObject named SysNativePlugin, the name the native side sends to. I add it under the resident manager. I also add Rpg.RpgNegotiator to the SimRoot residents beside SimUIManager and SimDebugMenu, which the nearby code probably looks up. The host probably reports a zero location, hence asserting pos_x "0". I still need to confirm that.